The NSMutableAttributedString extension methods that take a range do not line up with the range struct the proxies actually use. The public methods such as applyFontTraits_range_, fixAttributesInRange_, setAlignment_range_ and subscriptRange_ accept the `_NSRange` that lives alongside the proxies, but their native call declarations and stack-size calculations point at a `_NSRange` in the global namespace. The range-taking methods should build and marshal against that same proxy range struct. The arguments they send, and the stack size they report to the native call, must then match what callers pass in.

Each range-taking wrapper in this file does the same thing. A public extension method on NSMutableAttributedString takes a `_NSRange range`. Because the file is inside `namespace NObjective.Proxies`, that name resolves to the proxy range struct. The method then calls a `DllImport` declaration bound to `objc_msgSend_eh2`. That declaration, and the `Marshal.SizeOf(typeof(...))` used to compute `___stackSize`, both name `global::_NSRange`. So the signature the caller sees and the signature the native call is declared with refer to two different type names. If no global `_NSRange` exists, this does not compile. If one does, the managed argument is the wrong type for the extern, and the stack size is measured from a struct that may not be the one being marshalled.

The cause is the fully qualified type name used in the generated style of these wrappers. Some other types in the file, such as the selector and the interop types, are reached through `global::` paths, and the range type was qualified as if it sat at the root namespace. The companion changes that move `RuntimeObject`, `RuntimeException` and `Selectors` to different qualified paths suggest a broader namespace tidy-up. This file's range references are part of that tidy-up, though I still need to confirm where the proxy `_NSRange` is declared.

I will keep the `global::` form and write `global::NObjective.Proxies._NSRange`, rather than dropping to the bare `_NSRange` that the public method signatures already use. The fully qualified form matches the `global::NObjective.Selector` parameter in the extern declarations and cannot be captured by a nested or imported type of the same name. It also states plainly which struct is being measured and marshalled. The replacement covers every extern parameter and every `SizeOf` in applyFontTraits_range_, fixAttachmentAttributeInRange_, fixAttributesInRange_, fixFontAttributeInRange_, fixParagraphStyleAttributeInRange_, setAlignment_range_, setBaseWritingDirection_range_, subscriptRange_, superscriptRange_ and unscriptRange_. The method bodies otherwise keep their current shape: the call, then the null check on `@___occuredException`, then `RuntimeException.Create`.

The stack size is the part that matters at runtime. For the single-range methods it is exactly `Marshal.SizeOf` of the range struct. For applyFontTraits_range_, setAlignment_range_ and setBaseWritingDirection_range_ it is 4 plus that size. The existing comment expects an 8-byte range, which gives 12. Measuring the same struct that is passed keeps that arithmetic honest. If the proxy struct's layout ever differs from a root-level one, the count follows it. NSTextAlignment is still counted as 4 bytes, and that assumption is not touched here.

Other spots need a look. Any other references to `global::_NSRange` in the rest of this file probably need the same treatment, as do the other proxy files that wrap range-taking selectors, since they were likely written the same way. Methods like readFromData_options_documentAttributes_ and updateAttachmentsFromPath_ do not involve ranges and stay as they are. I also need to check that the proxy `_NSRange` is a blittable struct with a sequential layout, so `Marshal.SizeOf` returns the size the native side expects.

A test should pin down three things. First, the assembly builds with these declarations. Second, `Marshal.SizeOf(typeof(NObjective.Proxies._NSRange))` equals the byte count the stack-size comments assume. Third, calling one single-range method and one traits-plus-range method on a real mutable attributed string applies the change to the given range without raising a runtime exception, for example checking the font attribute after fixFontAttributeInRange_.